The sensor program no longer builds against the updated shared library it depends on. In that library the configuration entry point now lives under its own namespace, and the flag that marks a config item as required has been renamed. The program's startup config setup has to be brought in line so it compiles again, while keeping the same items, defaults and required fields.

At startup the code grabs the singleton through a bare `Config.Instance` and registers its items. Host, User, Password, SensorID and AggrUUID are required via the `alwaysRequired: true` named argument. Port is a `ConfigItemInteger` defaulting to 443 and bounded from 1 to 65535. HTTPS defaults to 1 and Timeout to 60. Debug is passed a plain `false`. After the library update, named arguments resolve against the new parameter name, `isMandatory`, so `alwaysRequired` no longer compiles. I'm also qualifying the singleton as `Lordalix.Config.Config.Instance`. Inside `namespace Lordalix`, a bare `Config` would probably resolve to the `Lordalix.Config` namespace rather than the class, which is why the full path is needed.

I'm keeping this to a rename, not a restructure. The set of items, their order and their defaults stay the same, so argument parsing and what the user is prompted for don't change. The Debug item passes `false` positionally, so it's unaffected by the rename, though I should confirm that parameter still sits in the same position in the new signature. The result-building code elsewhere needs the same kind of update, because the enum members are now PascalCase (`BytesMemory`, `TimeSeconds`, `Percent`, and `Auto` for decimal mode). A useful test is that running with Host missing still reports a missing mandatory value, and that a Port outside 1 to 65535 is still rejected.